The story chain tests do not cover the sub-mission where the player drives the truck with Zed to the storage. I want a test proving the player can get in, Zed cannot die on the way, and reaching the Martinas factory finishes the sub-mission.

The story chain test scene builds sub-missions for the rifle, the house, the meeting and Tommy's car. It has nothing for GoToStorageKostyl, so StartAt cannot reach that step. The scene setup therefore needs a Storage sub-mission added to m_SubMissions. It places Zed as a Townsperson wired into m_Zed, and a GetIn waypoint named "Truck" that spawns a vehicle through PrefabSpawnerForGetin and calls PlayerSeatInTruck. It also places a Destination named "Storage" that is gated by IsThisTrueCargo and calls Storage_OnActivation. I am reusing the existing Waypoint, Condition and Live helpers instead of hand-building objects, so the scene stays consistent with the other sub-missions.

The test follows the player's real path. It starts at SubMissionGoToStorageKostyl and checks that the tooltip reads "Get in the truck" and that Zed's Healther is Immortal. It then moves the player next to the truck, clicks VehicleButton and expects "Go to the Martinas factory". Last, it drives to Storage and checks that GoToStorageKostyl is gone and the tooltip is empty. The extra second before the click probably lets the button appear.